The Axioline function block's type checks on SD_1 and RD_1 use an element type name that no longer matches the shared type-code enumeration used across the Axioline and Interbus blocks, so the code does not build against it. The block must recognise word arrays under the shared naming and compute SD_1's data length correctly for both byte and word arrays.

Right now the block calls Utils.CheckTypeOfArray on SD_1 and then on RD_1. Each buffer is accepted only if it is TypeCode.Byte or TypeCode.Word, and byte buffers get special handling. Later the send length comes from Utils.GetDataLen(SD_1): the second word of SD_1 plus a two-word header. Other blocks are moving to a single type-code naming. The Interbus ones now alias TypeCode to Eclr.TypeCode and compare against UInt16, and the sibling Axioline blocks use TypeCode.UInt16 for STATUS and for their buffers. So Word has to become UInt16 in both checks here. GetDataLen now takes the element type code as well, probably so it can read that length word correctly whether the array holds bytes or words.

Passing sd1TypeCode through is simpler than keeping a separate byte-array path here. I still need to confirm that sd1TypeCode is already set by the time the length is computed. A test should cover SD_1 and RD_1 as both byte and word arrays, reject other element types, and check that the length taken from a byte SD_1 equals the length from the same data held as words. It should also check that a length larger than sd1BufferLength is refused.